Two problems in the cloud-sync scheduler service. First, project folder names go into the history and check-status request URLs unescaped, so a folder whose name contains spaces, slashes, '#', '?' or similar characters produces a wrong path and the server lookup fails. Second, the in-memory photo cache drops its cached bitmaps without releasing them, both when it is cleared and when it hits its size cap, so GDI resources leak over long sessions. Both should be fixed.

The history request and the check-status request both interpolate projectFolder straight into the path. The history code's own comment says the folder name becomes the last path segment of the URL. A name containing '/' would split into extra segments. A '?' or '#' would cut off the path or turn into a query or fragment. Spaces and non-ASCII characters depend on how the client normalizes them. I'll wrap projectFolder in Uri.EscapeDataString, which check-status already uses for local_filename. It escapes every reserved character, so the folder stays a single segment. I'm not using Uri.EscapeUriString, because it leaves '/', '?' and '#' alone. Other endpoints that put the folder into the path probably need the same treatment, and I should check for them. A test should request a folder like "a b/c#d" and confirm the request path has exactly one encoded segment.

The photo cache holds Bitmap objects. In two places it calls _photoCache.Clear() without disposing them: the clear routine that also calls ClearSyncBackoffCache, and the branch that runs once Count reaches 200. Each Bitmap holds a GDI handle that stays alive until finalization. Before each Clear, inside the existing _photoCacheLock, I'll dispose every cached value. Disposing is fine here because callers never get the cached instance; they get a new Bitmap(bmp) copy. A test should fill the cache past 200 entries and confirm the evicted bitmaps are disposed while the copies already handed to callers still work.